Saving the week menu from the food grid crashes in two cases. A row whose meal-ID cell is empty throws a format error instead of being treated as a new meal. A grid with no counted rows throws at the final step that closes the last meal. Both cases should save cleanly, or do nothing, rather than crash. An empty grid or a newly entered meal is normal input.

In the loop that builds each OneMealMenuMaster, the meal-ID check tests the grid cell only for null before calling Convert.ToInt32 on its string. The data-ID check above it also tests for an empty string, but this one does not. A blank meal-ID cell, which is probably what a meal not yet saved looks like, therefore raises a FormatException. I'll add the same length-greater-than-zero guard so the behaviour matches the data-ID check: a blank cell leaves MealMenuMasterID at its default. I'm keeping Convert.ToInt32 rather than switching to a TryParse. That stays consistent with the neighbouring check, and for now only blanks need handling. Non-numeric text would still throw, and I'll leave it alone.

After the loop, the last meal gets closed under the condition AddCnt > 0. AddCnt starts at 1, so the condition always passes. When no row was counted, oneMealMenuData is still null and the assignment throws. Starting AddCnt at 0 makes the guard mean "at least one row counted". I still need to check how the loop increments and resets AddCnt, so the first counted row still produces a meal and earlier meals still close correctly. The stale comments get updated too.

Tests should cover three cases. A grid with a blank meal-ID cell should save with a default master ID. An empty grid should produce no meals and no exception. A normal multi-meal grid should produce the same meal list as before.